The DTM500 library is meant to build and run under Mono, but the applet item manager breaks there in two ways. It resolves views and start-always views by ProgID through COM activation, which Mono does not support, so no view is ever created. Its item collection also treats the first real OBJECT as an invalid handle. Views should load and the first item should be usable.

Today fncGetStartAlwaysView and the view-registration path both call Type.GetTypeFromProgID with the view class name. That needs COM activation, so under Mono the call yields no type. Both code paths then skip Activator.CreateInstance and no view is ever built. I want a lookup that searches the loaded assemblies for a type whose ProgId attribute or full name matches, ignoring case. A ReflectionTypeLoadException from an assembly should not stop the search, so I take the types that did load and skip nulls. An empty name should return null so the existing null checks still apply. A small static helper in the library can serve both call sites.

The collection is keyed by applet item handle. The handle checks probably reject index 0, as RecordManager does by leaving its first slot unused. So I add a dummy AppletItem at index 0 when the constructor runs, and the first OBJECT gets handle 1. The stale using directives for the DTG and STTGlobalVariables namespaces go as well. Tests should check that a view is created from its ProgID and that registering the first item succeeds with handle 1. The dialog test registers against a fake manager, so it does not exercise this path.